In a WCDMA run, the diversity entries that come after the main entries are still measured on the main chain, so the diversity RX level is really a main-antenna reading. Each group should be measured on its own chain: main entries on the main antenna, diversity entries on the diversity antenna. Otherwise the diversity result can pass or fail for the wrong reason.

QC_WCDMA_Control returns early once WCDMAQCtime is above zero, and nothing in the class resets that counter. So the first call of the run decides between main and diversity mode. Later calls made with Main false through CallBox_WCDMA_Ini(false) and QC_WCDMA_Control(false) do nothing, and the existing comments admit this. I'll set WCDMAQCtime to 0 just before each main loop and each diversity loop. Each group then sets the phone up once on its own chain, and the entries inside a group still share that one setup. I could instead record which chain was last set up and compare against it, but clearing the counter at the group boundary matches how the counter already works and keeps the change small. The cost is one extra setup per group. The outdated comments have to be rewritten.

The test has to tell the two chains apart, so the station fixture gets RF_DIV_PATH_LOSS set to 2.7, separate from RF_PATH_LOSS at 0.7, and Dispose has to clear it as well. With different losses, a diversity entry measured on the main chain would probably report a different level. The test should assert that WCDMA_B8_Div_RxLevel reads -62.00 after the main WCDMA entries have run.